Clearing the DataContext of this configurator view makes the DataContextChanged handler throw, because it tries to call LoadData on a null view model. Teardown or rebinding should not crash. A null DataContext should simply skip loading, and a real view model should still load as before.

MeldungenView_DataContextChanged casts e.NewValue straight to SelectCustomPageDialogViewModel. It then calls LoadData with a Navigate load reason. When the DataContext is cleared, NewValue is null. The cast passes null through, and the member call throws a NullReferenceException. That probably happens when the view is unloaded or its context is reset. The doc comment above the handler says this outright: a null cast leads to a failing LoadData call.

The smallest fix is the null-conditional operator on the cast result. Then null skips LoadData, and a real view model loads as before. I keep the direct cast rather than switching to an "is" pattern. That way a DataContext of the wrong type still throws, and the comment still describes that behaviour. Only the comment's last clause changes, to say the call is skipped. A test should cover both cases: setting a view model calls LoadData once with the Navigate reason, and setting DataContext to null does not throw.